OpaOdaHelper has no test for how it finds a country row in the country table by its key and a date. I want a test that builds a small table and checks that ODA and OPA rows for a country are found by key within their date range. It should also check that each row's postal-length match, postal-active and all-country fields read correctly, so regressions in this lookup get caught.

OpaOdaHelper loads country_tbl.tbl from a data directory and answers getCountryFromTree with a key like "FX~CA~ODA", a date string and a boolean flag. Nothing in this test class covers that path yet. The simplest way to pin it down is to write a throwaway table into a fresh temp directory named with a Guid, so nothing clashes with the shared sample data. The table gets a default header line, one ODA row for FX~CA and one OPA row, both running 20240101 to 20291231. I then query with 20250601, which falls inside both ranges. The helper also needs a Cache with its own name and a Logger from com.priravik.rate.logging.

For the ODA row the test should check that postal length match is 3, postal is active, and all-country is false. The boolean argument matters too. With it set to true, the ODA lookup comes back null, while the OPA row, whose flags differ, comes back with isAllCountry true. I read that flag as probably restricting the lookup to all-country rows, but I should confirm that against the helper before I write the assertion comments. Since the helper only reads its own temp directory, I don't expect to need any global reset afterwards.